The pane-toggle buttons in the View group (log book, flow scheme, run status, curves) refer to the grid rows and columns of the instrument control view by placeholder names: test1, test2, ctest0, ctes1 and ctest2. Nobody can tell from these names which pane sits where, and the doc comments have to explain them on every use. The rows and columns should have names that describe what they hold: the curve row, the lower row, and the log book, flow scheme and status columns. Toggling behaviour and sizing must stay exactly as they are now.

Today RunStatusBtn, when unchecked, hides statusMsg, sets column ctest2 to zero width, and collapses row test2 to zero height if ctes1 and ctest0 are also zero. When checked, it does four things. It resets row test1 to 2* only if test1 is already above zero, so a hidden curve pane stays hidden. It reopens test2 at 1* if it was collapsed. It sets ctest2 to 1*. It then restores ctest0 to 1* and ctes1 to 2*, but only for whichever of them is currently visible. The logic is sound. The trouble is that the names carry no meaning, and the summary comment and inline comments exist mostly to translate them: "ctest0" means the log column, "ctes1" the flow column.

The fix is to give the grid elements meaningful names and use them everywhere. The names are curvesRow for test1, lowerRow for test2, logBookColumn for ctest0, flowSchemeColumn for ctes1, and statusColumn for ctest2. Because the buttons reach them as fields on ObjectManager.InstrumentControlView, the names probably come from x:Name attributes in that view's XAML. Those have to be renamed first, or at the same time, or nothing compiles. I'll check the view markup, and any code-behind that touches the same row and column definitions, before editing the buttons.

I could keep the old names and only improve the comments, or add properties on the view that wrap the old fields. Neither is better. Comments would keep drifting from names like "ctes1", and wrapper properties would leave two names for one element. A straight rename keeps each access site the same shape and just makes it readable. The comments then shrink: "in column statusColumn of lowerRow", and "only when logBookColumn and flowSchemeColumn are already zero", with no need to decode anything.

The same rename has to reach LogBookBtn, FlowSchemeBtn and CurvesBtn. Two of them mirror this logic with the roles rotated, each checking the other two columns before collapsing lowerRow. CurvesBtn writes curvesRow at 2* and re-sizes lowerRow to 1* only when it is above zero. A leftover reference in any one of them is a compile error, so the build will catch it. Any other code that reads these grid elements, such as layout persistence if there is any, needs a search for the old identifiers too.

This is a pure rename, so every comparison must stay put. The collapse test is equality with zero on the other two columns. The restore tests are strictly greater than zero. The star values are 1 for log and status, 2 for flow, 2 for curves, and 1 for the lower row. I must not swap which neighbour is checked in the collapse condition. Here that is flowSchemeColumn and logBookColumn, and in LogBookBtn it is flowSchemeColumn and statusColumn. That mistake is the easy one to make while renaming by hand. The odd edge case is the curve row being hidden while a lower pane is toggled on. The "only if already visible" guard must still leave it at zero.

A test should pin down the visible behaviour, not the names. Hiding all three lower panes in any order collapses lowerRow to zero. Re-enabling any one reopens it at 1*. With all three shown, the widths are 1*, 2* and 1*. Showing a lower pane while curves are hidden leaves curvesRow at zero. Running the same sequence before and after the rename should give identical grid lengths.